The BDEditor settings panels still get their localized labels through `velrania.Module.GetAppResource`, and some files still import namespaces such as `ixsaFen`. The application resource lookup now lives on `iasm.Module`. The editor panels need to use it so that button captions, group titles and text-box headers ("수정", "수식 변환", "사용 여부", "종류" and the rest) resolve through the current module. The old namespace imports should go away once nothing depends on them. Every label should read exactly as it does today. Only the source of the lookup changes.

This editor panel builds its UI in code. A modify button is captioned through `velrania.Module.GetAppResource("", "수정", "", "", "")`. A group header is titled "수식 변환". Two `TextBoxEx` fields get their headers through `DrawEditorStyle.TextBoxExStyle`: the usage toggle "사용 여부" and the script type "종류". Each label is a `GetAppResource` call on `velrania.Module` with a fixed set of empty arguments around the Korean key. The file also has `using ixsaFen;` at the top. The need is to stop relying on `velrania.Module` for resource text and call `iasm.Module.GetAppResource` instead, the same way the sibling BDEditor controls are being moved.

I'll keep the edit as a straight call-site swap: `velrania.Module` becomes `iasm.Module`, and the arguments stay exactly as they are. The other option the code suggests is adding `using iasm;` and writing bare `Module.GetAppResource`. That is ambiguous if other namespaces in scope also expose a `Module`, and it breaks the grep-friendly consistency with the other editor files, which use the fully qualified form. The argument lists matter. This file passes five arguments, while the MultiPageKey control passes two. I keep each call site's argument list untouched, which assumes `iasm.Module.GetAppResource` accepts both shapes. That needs a look, probably as optional parameters. I'm also dropping `using ixsaFen;`. I still have to confirm nothing else in this file, such as an extension method like `ToBool` or `ToSolidColorBrush`, resolves through that namespace. If something does, the build will tell me, and I'll find where that helper now lives rather than keep the import.

Edge cases are few. The keys and fallback arguments stay byte-identical, so a lookup miss should behave the same as long as `iasm` returns the key or empty string the way `velrania` did. That is worth checking. The click handler, the `UsedCondition` binding and the removal of `None` from the script-type choices are untouched.

Beyond this file, every BDEditor control that still calls `velrania.Module` or imports `ixsaFen`, `velrania` or `talroRo.UI` needs the same treatment: the condition panel, the multi-page key control, the bar settings panel and others. The project reference for `iasm` must be present. A test should build the panel and assert that the button text, the group title and the two text-box headers equal what `iasm.Module.GetAppResource` returns for those keys, and that no remaining code references `velrania.Module`.